The major tick labels on the waveform's time axis sometimes show the wrong time. A tick at 2.4 s can read as 2.39, and fractions lose their leading zeros, so 0.05 displays as "0.5". Each label should read exactly the time of its tick.

Right now the label string is built from dispTime, which is the running sum of tick steps. The fraction is taken as (int)(dispTime * 10^iLoop) mod 10^iLoop. That truncates, so a floating-point sum such as 2.3999 gives 2.39 instead of 2.40. It also formats the fraction as a plain integer, so 5 with two digits prints as ".5" and not ".05". The whole-seconds and minutes parts truncate too, which means 59.9999 would not roll over to the next minute. So I first round dispTime to iLoop digits and derive minutes, seconds and fraction all from that rounded value. I pad the fraction with a D-format specifier of width iLoop. Rounding only the fraction would leave the seconds part inconsistent.

The existing test only counts listTimeStr entries, between 10 and 11, for 0.5 s and 2 s views. I'll extend it so every label's seconds.fraction part, parsed with the invariant culture, equals i × seconds / 10 to six places. That catches both the truncation and the dropped leading zeros.